MdxQuery.GetResourceReferences needs a way to walk its query and gather the resource references of every part it visits. Today nothing supplies such a visitor, so the query cannot report the resources it depends on. That list should come back complete and hold no null entries.

This file already has a ResourceReferencesOf helper that reports the references of a single part. MdxQuery's RecurseOnQuery accepts a pre-traverse callback, so the simplest fit is a small stateful class. Its PreTraverseProcessNode method matches that callback and appends each visited part's references to a private list, which it exposes read-only. I prefer this to a find predicate that returns every part and then flattens the result afterwards, because that approach would build an intermediate list of parts. It also follows the container-with-callback style used by the new DimensionalityCalculatorContainer. The class sits next to ResourceReferencesOf so it can call that helper directly.

ResourceReferencesOf can yield nulls, so I drop them with a filter before appending. Order follows the visit order, and a resource referenced twice probably shows up twice; I still need to check whether GetResourceReferences wants duplicates removed. A test should pin down that a nested query gathers references from its children, that nulls never appear in the list, and that a query without parts returns an empty list.